Several helper routines in this utility file hold a result in a throwaway local, sometimes followed by stray blank lines, and only then return it. This appears in the name-control helpers, the date parsing and system date/time helpers, the day-difference calculation and the date-normalising switch. The clutter makes short functions look more involved than they are and hides what each one returns. I want these functions to read as direct expressions with identical results. The same tidy-up applies to matching spots in the PDF printing and barcode code, so the style stays consistent.

Each function I'm touching follows the same pattern. It computes one value, stores it in a local such as sReturn, tReturn, iReturn, d or i, and then returns that local or switches on it. NameControl, NameControlKeepThe and NameControlKeep each build Left(CharKeepAN(...), 4) into sReturn. StringToTDateTime parses DateFormat(sDate, "MM/DD/YYYY") into tReturn, with three empty lines before the return. SystemDate and SystemTime copy DateTime.Now into d just to format it. The day-difference routine casts t.TotalDays to Int32 through iReturn. The date normaliser copies sDate.Length into i only to switch on it. No local is read a second time, so nothing is wrong at runtime. The locals are just noise.

Each return should become the expression itself. In the normaliser, the switch should test sDate.Length directly. Before I drop i, I need to confirm that no case body inside that switch still refers to it; otherwise the build breaks. sDate is reassigned from NumOnly(sDate) just before the switch, so switching on its length reads the same value. Inlining DateTime.Now is fine in SystemDate and SystemTime because each one reads the clock only once anyway. I'm keeping the t TimeSpan and the dt1/dt2 locals in the difference routine, because naming them helps readability.

I'm applying the same cleanup to the nearby files. In the PDF code, I'm inlining the "&" name-control variant and the "999999999999" literal in printCA. I'm also dropping the dnum copies in the two ShowTextAligned formatting branches. That last part needs care. Those copies widen num to float in one branch and to double in the other, and the format string is applied to whatever type it receives. I still need to check the declared type of num in each method. If it differs from the copy's type, passing num directly could change the printed text. In the barcode helpers, I'm inlining item.ToString(format) into Left. That ToString still follows the current culture, as the comment notes.

The existing tests should pass without change, and for these functions it's worth pinning down exact outputs. The name controls should drop a leading "THE " but keep it in the KeepThe variant, and should truncate to four characters. The normaliser should handle 6-, 8- and other-length inputs. StringToTDateTime and the day difference should return the same values as now. For the PDF number printing, the formatted output should match for both overloads.